On an older 8.1 server (build older than 8.1.6493) the app can already test, save and read back mail server settings. What is not yet proven is the full path a user takes. They choose the app's own mail client (ZenreTix) while logged in to a 9.2 server, log out, and log in to the 8.1 server through a login link. That choice should still be in effect, because it belongs to the phone. Writing a mail to a person should then send it through the saved mail servers, and the app should confirm the message was sent.

The current test logs straight in to an 8.1-generation server through SalesJobTests.AfterLoginTo("Services81", "anna", ...). It fills in the incoming and outgoing mail tabs and checks several things: the wrong incoming password gives "Mail authentication failed for incoming server", the right one gives "Mail connection successfull", and after saving, the reopened settings screen shows the servers read back. It stops there. It never sends a mail, and it never shows how the app's own mail client came to be chosen on that older server.

The need is a scenario that crosses two servers. The mail client choice is made on a 9.2 server and is kept on the phone. On the 8.1 server the user only enters the mail servers and then sends. So the test needs two servers of different generations and one phone home directory that lives across a logout. AfterLoginTo probably owns a single server and its own home, so it cannot express this. I will start both servers inside the test. I give each a free loopback port, found by opening a TcpListener on port 0, reading the port and stopping it. I set the generation to null for the 9.2 server and "Services81" for the older one. Then I drive the app with LoginJobTests.Launch against a temporary home directory. The probe-then-bind approach leaves a tiny window where another process could take the port, but it is simple and fits a test. Cleanup goes in a finally block: stop both servers and delete the home directory, so a failing assertion does not leave them running.

To prove the mail goes through the server rather than only through the app's alert, I attach a log to the 8.1 server and assert that it contains EMail/SendEMails. Server requests may be handled off the test thread, so I wrap the StringWriter in TextWriter.Synchronized. Whether the server type already offers Generation, Log, Url, Start(port) and Stop, and whether the 8.1 server answers EMail/SendEMails using the credentials stored through UntrustedCredentials, still needs a look in the server project. On the app side, the mail client preference has to be stored per phone and not per server. Sending from the person screen on an older server has to use the saved servers. Both of these need checking and probably changing.

The login on the 8.1 server goes through a soprotocol:login link with netserverUrl set to its URL. That lets the test reuse the username remembered from the first login and only type the password. It also exercises switching servers without going back through the on-premises entry screen.

Because seventeen steps now come before the mail settings, every existing screen index moves up by seventeen. The outgoing tab is now 32, the authentication failure 48, the first success 55, the settings screen 58, and the read-back at 60 and 62. The final test connection is at 64. I have to recount these carefully, since an off-by-one silently checks the wrong screen.

The test should pin down several things. Screen 16 shows the 'mailclient#LabelledTextValue' as "ZenreTix", which proves the choice is made on 9.2. After the 8.1 settings are saved, the app opens person 3 and taps "Person send mail". It types the subject "Boats on their way", which screen 72 shows in 'subject_multitap', and sends. Screen 74 then shows "Message sent", and the 8.1 server's log records EMail/SendEMails. The doc comment should describe this longer scenario so the name and summary still match what runs.